The interactive console can open the redeem web view, but it cannot fill in or send the form. So nobody can try a code by hand, whether valid, invalid or already used. A console command should submit the web view's form with name=value fields, the same way the tests do.

The console's line handler splits each line into words and dispatches on the first one. "scene name" calls SceneManager.LoadScene, "link url" opens a deep link, "back" closes a web view, and the header comment lists the verbs. Nothing reaches the web view's form, so the redeem flow stops once the page opens. The tests already drive it through UiWebViewPlugin.Submit with strings like "code=ABC123". I'll add a "submit" verb that passes every remaining word to that same method. That keeps parsing and posting in one place rather than splitting fields in the console. Submit probably takes a params string array, since the tests call it with a single string. I'm not enforcing a word count, so a bare "submit" sends an empty form. Fields containing spaces won't survive the word split, which is fine for codes. The branch goes between the scene and link verbs and returns early, and the header comment needs the new verb.

The tests cover the behaviour. A bad code should leave the page on a 70001 response. A valid code should credit 200 coins once and close the view. Reusing the code should leave the view open with a 70002 response and the balance unchanged.